The optimizer's whole-program pass needs test coverage for three behaviours together. A private function called from elsewhere should be inlined into its caller. An unused private function should be left out of the output and out of code.def. A function that fails to assemble should be reported as fatal rather than silently lost.

The existing tests cover single-function rewrites, such as merging consecutive lds and add pairs, and the byte layout of a message. I have nothing that runs a small multi-function program through RunOptimizer and checks the files it writes. My test program has App.Main call the private App.Hello, whose body is just message 5. It also has a private App.Bad that jumps to a label l9 which is never defined. That missing label should make assembly fail, and the failure should be logged as "[FATAL] Ошибка ассемблирования App.Bad".

I capture console output with TestSetup.Console and assert three things. The output contains the fatal line for App.Bad. App.Main.hasm contains "message\t5", which proves Hello was inlined. code.def is exactly "App.Main : 0\n", so neither Hello nor Bad gets an entry. That exact match is the strongest check, and it depends on the line ending and format the optimizer emits, which I still need to confirm against the writer. If the optimizer skips unreachable private functions before assembling them, the FATAL assertion will fail. In that case the test shows that Bad still needs to be assembled so the error is reported.